The boss HP bar never goes back up when the boss heals. The server sends a higher HP value, but the bar keeps showing the lower damaged value. The HP text, the fill, the bar count and the bar image all stay stale. Healing should raise the displayed HP and refill bars above the current one, showing the right bar count. Without this, players see wrong boss health.

ChangeValue returns early when currentValue equals targetValue. Its only other path handles damage: it lowers currentValue, and a running animation calls back into ChangeValue when it finishes. When targetValue rises above currentValue, nothing moves currentValue, so the bar and the text keep the damaged value. I'll add an else branch for healing. It applies the offset at once instead of animating it. It updates hpText and adds the offset to currentValueInOneBar. Then it loops while the in-bar value exceeds the current bar's size. Each time round it subtracts that size, increments remainBarCount, recomputes ImgIndex from maxBarCount and configImgs, turns nextBar back on and calls UpdateBarImgAndCountTxt.

One edge case matters. Reaching the last bar probably leaves oneBarValue set to the last bar's size. So I reset it to maxValue / maxBarCount first, and compare against lastBarValue only while remainBarCount is 0. Then I set the fill on both nowBar and transBar. A test should use a boss with two bars of 50. At 40 hp it should show "40/100" with an empty count. After healing to 70 it should show "70/100" with "x1". Its death should still hide the panel.